The FTP event sink's public methods TransferProgress, FTPError and FTPEvent use meaningless parameter names like a and b. Anyone reading the code, or relying on IntelliSense or named arguments, cannot tell which value is the byte count or error number and which is the description. These methods should have descriptive parameter names.

Today TransferProgress takes ref decimal a and ref decimal b, and FTPError and FTPEvent each take ref int a and ref string b. Each one simply forwards the refs to its matching delegate field when that delegate isn't null. The behaviour is fine, but the names carry no meaning. The doc comment on TransferProgress explains the by-ref write-back, yet it gives no hint which argument is the current byte count and which is the total. The fix is to rename the parameters to lCurrentBytes and lTotalBytes, ErrorNumber and Description, and EventNumber and Description, probably matching the names the underlying event interface uses.

Renaming parameters does not change the signatures for interface implementation or for positional callers. The ref semantics and the null-conditional invoke stay as they are. Any caller that passes these by name would break. That needs a grep, but named arguments with ref are unusual, so such callers are probably rare. No behavioural test is needed beyond confirming that the code still compiles and the ref values still write back.